SetDesignPoints works out whether it is the outermost call of a recursive walk by reading a field on the instance. That field is temporarily switched on and restored around each recursive call. This hidden mutable state is fragile, and the one-time "design point parameter missing" warning can fail to reset correctly. Replace it with something that makes it explicit whether a call is the top of a walk, while keeping existing callers working unchanged.

Right now SetDesignPoints checks the instance field settingDesignPointsSubtree. When it is false, the method treats the call as a fresh run and resets showDesignPointParameterMissing to true, so the missing-parameter warning appears once per run. Before each recursive call into a child te it saves the field, sets it to true and restores it in a finally block. It works, but the information about whether a call is the outermost one lives in object state instead of in the call itself. If that state is ever left out of sync, for example by a future edit that skips the try/finally, the warning reset breaks without any sign. The pattern is also hard to read.

I'll pass that fact down as an optional parameter, outermostCall, that defaults to true. External callers keep their current signature and behaviour. The recursive call passes false. The field and the save/restore block then go away. The ref setElements handling and the null-to-new-list replacement stay as they are. A test should check that calling SetDesignPoints twice on a tree that lacks the design point parameter warns once per top-level call, and not once per child element.